Two public methods have misspelled names: PlayFabHandler's UpdateLeadbordStats and CombatTestingManager's FinsihedLoading. The typos make them hard to search for and easy to mistype, and they look careless to anyone reading the code. Both should be spelled correctly everywhere they are used, with no change in behaviour.

PlayFabHandler pushes leaderboard stats through UpdateLeadbordStats. It calls this after a successful connect, which also sets hasConnected, and after the player data refresh. Menu_HeroSelection calls it from outside, after the win screen. The test-scene path in PlayFabHandler calls CombatTestingManager.instance.FinsihedLoading in two places: once in the normal load path and once in a path guarded by a null check on GameManager.instance. That method only starts the StartFight coroutine. These are pure renames, so I am not adding wrapper methods under the old names. Keeping both spellings would defeat the cleanup, and these are internal game scripts, not a public API.

I will rename UpdateLeadbordStats to UpdateLeaderboardStats and FinsihedLoading to FinishedLoading. Then I will update every caller, plus the comment in StartFight that names the loading callback. Other scripts, or UnityEvent wiring in scenes or prefabs, might refer to these names, so I still need to search the project for the old spellings. A broken inspector binding would fail silently instead of causing a compile error. No new tests are needed. A clean compile, a normal sign-in and a test-scene run that still starts the fight should be enough.